The recursive helper that gathers exSprite components under a page transform in ApparelNyankoBook names its loop variable `temp`. That says nothing about what it holds, so the traversal is harder to read than it should be. It should read clearly, with behaviour unchanged.

GetSprite walks every child of the given transform by index. It fetches each child with GetChild, looks up its exSprite when the child is non-null, and adds any sprite it finds to the list. It then recurses into that same child, so nested sprites are collected and fade with their page. The variable holding the child is called `temp`. The name is vague and makes the recursive call read as if it passes some scratch value, not the child being descended into.

Renaming it to `child` fixes that. I only need to update the declaration, the assignment, the null check, the GetComponent call and the recursive call. The sprite handling, the list additions and the recursion order stay exactly as they are. Nothing outside this method refers to the local, so no other code needs touching. No new test is needed beyond confirming that the sprites collected for a page are the same as before.